The shared-barcode marketplace order screen's SetParameters refers to its menu parameters by names (label printing, quantity printed first, stock movement check) that this form does not define. It should read the same settings the sibling screens read for those values.

SetParameters in frm_456_MarketPlaceOrder_OrtakBarkod reads its menu parameters by short names: label printing, quantity printed first in the design, and the stock movement check. When an entry is missing, it keeps the field's current value. Those names probably resolve nowhere in this form, so SetParameters cannot build or is left without a mapping. Other files in this effort also fix references that do not line up, such as enum comparisons and a string helper. I could rewrite each call inside SetParameters to use TeldaRia.enumarations.ParametreNo values directly. Instead, I'll add a small private static Parameters class inside the form, with one const per name. That leaves the SetParameters body unchanged and keeps its names aligned with the sibling screens.

The important part is picking the right setting numbers. EtiketYazdirma maps to Yazdirilsinmi, Basta_Miktar to TasarımdaMiktarOndeYazdırılsınmı, and StokHareketKontrol to StokKontrolYapilsin. I should check these against what the sibling screens read, so one stored setting drives every screen the same way. A test should confirm that each name maps to that ParametreNo. It should also confirm that a missing entry still leaves the field's current value unchanged.